Combo pricing goes wrong when a combo has several of an item or when the size map has sized entries. An item whose size fits no specific cell can pick up another product size's price for the same combo size, instead of the "any size" price for that combo size. An item that falls back to its own kept sum is overcharged, because that sum is multiplied by its amount again. Combos with several units of an item need correct prices.

At present the size map is searched in stages. First an exact product size and combo size match. Then an entry that matches only the combo size. Last a fully empty cell. The second stage checks only ComboSize, so entries such as ProductSize "S"/ComboSize "M" and ProductSize "L"/ComboSize "M" also match a burger whose size fits none of them. Then SingleOrDefault either throws or returns a sized price, when it should find the combo-size-only cell. I add the condition that ProductSize is blank, so this stage means what its comment says, "любой layacut". The fallback when nothing matches is also wrong. The value after it is treated as a per-unit price and multiplied by the item amount, yet SumAfterDiscount is already a line total, so the amount counts twice.

Dividing by OrderItem.Amount makes the fallback a per-unit price, the same as map prices. That works as long as Amount is never zero, which probably holds for combo items. The fixed-price calculators elsewhere also change how they scale by amount, so they need to agree with this. A test should use two units of each item: one combo-size-only cell beside sized cells for the same combo size, and one item that keeps its kept sum. The total for those two items should come to 480.